Recording a user action in the audit log currently throws NotImplementedException, so any caller that tries to audit something fails, and nothing ends up in the AuditLog table. Each logged action should be written there with the acting user, the action name, its content and the time it happened, so there is a record of who did what.

Right now AuditLogRepository.LogUserActionAsync only throws NotImplementedException, and the class has no constructor that sets dbFactory and log. The other repositories (Txn, Site, EFTClient) are being filled in the same way, taking IDbFactory and a typed ILogger in the constructor and using Dapper on a connection from dbFactory. I follow that pattern here. A write goes through CreateWriteDb, inside a using block, and runs a single INSERT into AuditLog with User, Action, Content and InsertionDateTime. The user details and the content are arbitrary objects, so I store them as JSON through JsonConvert rather than creating columns for each field. That keeps the table generic for any kind of action.

Edge cases: content may be null, which serializes to "null" and is fine. InsertionDateTime uses DateTime.Now to match how Site stamps rows. The AuditLog table and its columns probably need to be checked against the schema. "User" may need quoting depending on the database. A test should insert one action and read back the row with both JSON fields, the action text and a timestamp.